The city-scene end-to-end tests leave two flows unchecked. The first is building a facility on an empty panel: open the construction list, pick an item, confirm, and check that the server gets the right build request. The second is the footer's navigation frame after a quest is completed: it should move onto the quest button. A regression in either flow could ship without anyone noticing. I want tests that drive these flows the way a player would and then assert on the server request and on where the footer frame ends up.

The city tests already reach the city with ToCity, tap facility buttons, and read footer state such as the navigationFrame's parent, which an existing test expects to be "DeckButton". What they don't check is the build flow end to end. For that, I tap panel 3, which the world_login.json data leaves empty, so the construction list should open. I take the first active item whose name matches CityController.UI_NAME_FACILITY_CONSTRUCTION_BUTTON and whose parent is an instantiated "(Clone)" row. Filtering on the clone parent keeps the inactive template from being picked up.

After tapping the item, I read CityController.MasterFacilityId and assert it is non-zero. I read it rather than hardcoding an id so the test stays valid if the master data changes. Then I tap the controller's constructionButton and the dialog's rightButton. I wait until /facility/build.php has been asked, and assert that the request body contains "panel_id":3 and the facility id I captured. Waiting on the request is better than sleeping a fixed time.

For the quest link, I go to the Quest scene and wait for UIManager input to unlock. I open a page carrying quest_data for a quest whose navigation scene is Deck, then open one with is_quest_complete=1. Two things should follow: GameModel.Current.User.Quest.IsComplete is true, and the first navigationFrame is reparented under "QuestButton". This checks both the model flag and the visible footer cue. The Page helper and the server's Asked helper probably already exist in this fixture, but I still need to confirm that.